The sparkle texture generator names its ray-cross term "croz", which reads like a typo for "cruz", the word its own comment uses. Rename it so the code matches its comment and the rest of the mod's Spanish naming. The rendered texture must not change.

The pixel loop computes a soft disc from the radius r ("alfa"). It also computes a cross of two thin rays along the axes, each fading with distance from the centre. The comment above calls this cross "cruz", but the variable is spelled "croz", which looks like a slip. The term is then used once, weighted 0.8, in the alpha sum that is clamped to [0,1]. I rename it to "cruz" at its declaration and at that single use. Nothing else changes: the 14f sharpness, the 2.2f disc factor and the 0.15f halo term stay as they are.

This is part of a wider pass giving vague or misleading local names in the mod clearer Spanish ones. Because the variable is local, no other code depends on it. A check only needs to confirm that the code compiles and that the generated texture's alpha values are identical before and after.